The shared full-screen background on UCanvas is spelled "senceBG", and a few related names are misspelled the same way. Every scene, including system, file, title, replay, GM and menu, and the UI tests, has to use the misspelling. The name should read "sceneBG" everywhere so the code is easier to search and read.

Right now UCanvas exposes a static RawImage called senceBG. Init creates it under UIRoot as a GameObject named "SenceBG". SetBackground, UIInit and every scene's fade list reach it through that misspelled name. In this system screen the name shows up twice, in the constructor's fade-in list and in the cmdClose fade-out list. Both lists pass the background and the close button to UCanvas.FadeInit. The fix is a plain rename to sceneBG, and the created object's name becomes "SceneBG". I'm not adding a compatibility alias, since there would then be two names for one field. While I'm in UCanvas I'll also fix the GameCavasZoom reference to GameCanvasZoom, which means the field on OVal has to be renamed too.

The field is public and static, so the build fails wherever the old name is left. That includes SFile, STitle, SReplay, SGM, SMenu and the test class. Anything that looks the object up by the string "SenceBG" probably needs checking as well. The fade behaviour itself doesn't change. The existing fade test just has to use the new name and should still show alpha going from 1 to 0, with isFade clearing after the last UpdateFade.